In the page-layout selection code, the running best value is named bestArea, but it holds the largest scale factor, not an area. The name misleads anyone reading or changing the selection logic. Rename it so it says what it holds, and leave behavior unchanged.

The layout loop tries each allowed orientation and each matrix of cells. For every candidate it computes scale as the smaller of CellWidth/sourceWidth and CellHeight/sourceHeight. It keeps the candidate whose scale is strictly larger than the best seen so far. The comment above it says the same: pick the orientation and matrix that give the page the largest scale. Yet the tracker is called bestArea and starts at -1. Someone could easily take it for a cell-area comparison and "fix" it into one.

Renaming it to bestScale fixes this at the source. A comment would also help, but it would leave the wrong name in place. The comparison, the -1 start, the strict greater-than tie-breaking and the later null or non-positive cell check all stay as they are. This is a pure rename, so behavior does not change. Existing layout tests should pass unchanged. A test could still pin down that ties keep the first candidate.